The private flag behind the ShowTreeViewNodesLoading property is named as if it controls whether tree view nodes are shown. It actually tracks whether they are loading, which makes the view model confusing to read. It should be renamed to match its meaning, with no change in behaviour.

Right now the view model keeps a private bool, isShowTreeViewNodes. The constructor sets it to false, and the public ShowTreeViewNodesLoading property wraps it, raising OnPropertyChanged("ShowTreeViewNodesLoading") when it is set. The property reports a loading state, and the sibling field isRootNodesLoading follows an "is…Loading" pattern. The field name reads as "show the nodes", which suggests the opposite of what a true value means in the UI. I'll rename the field to isTreeViewNodesLoading so it lines up with isRootNodesLoading and with what the property exposes.

I'll keep the public property name, ShowTreeViewNodesLoading, unchanged. Bindings in XAML and code elsewhere probably rely on it, and the string passed to OnPropertyChanged must stay the same. This is only a field rename: the default of false, the getter and the setter notification all behave as before. I still need to search the project for any other uses of the old field name, such as reflection or partial classes. No new test is needed, but an existing test that the property raises change notification and round-trips its value should still pass.